When a guest or editor login reports success, the platform's platform_id still holds the previous value. The saved id has not been loaded yet. A caller that reads platform_id inside the login callback should get the id saved from the last session, or null if none was saved.

In GuestPlatform.Login4Platform, the callback fires with true before platform_id is read from MafiaPlayerPrefs under "platformID". Anything that reads GetNowPlatform.platform_id inside the callback sees a stale value. The doc comment even warns about this, which shows it was a known trap rather than intended behaviour. EditorPlatform, the base class, has the same ordering in its own override, so I need to fix both.

The fix is to load the id first and then invoke the callback. I considered passing the id into the callback instead. That would change the Action<bool> signature for every caller, and moving the read is enough. The null default stays as it is, so a first run still leaves the id for the server to assign. I'll rewrite the doc comment to match. The test should store "g-1", log in through PlatformManager.ManualLoginPlatform for both PLATFORM_GUEST and PLATFORM_TEST, and assert that the callback observes "g-1".